The alliance GVE box reward window still closes itself through the old WindowID enum value for WindowID_AllianceGveBoxGetReward. Other hot-update windows are moving to the HotWindowType identifiers. This window should close through the same identifier scheme, so that HideWindow targets the window that is actually registered and the close paths stay consistent with the rest of the hot-update code.

The window's close logic calls WindowManager.HideWindow with WindowID.WindowID_AllianceGveBoxGetReward in four places. Two are in the open path: one runs when rewardScript or dropInfo is null, and the other is the outer else branch. The other two are OnClickButtonClose and OnClickButtonOk. Related hot-update windows, such as the GVE box reward, tournament box reward and anniversary windows, are switching to HotWindowType values. I will do the same here and use HotWindowType.Window_AllianceGveBoxGetReward, so this window is hidden through the identifier it is probably now opened with. If the close calls kept the old id, they might miss the live instance and leave an empty panel open.

This is a one-for-one swap at each call site. I am not adding a mapping layer because the sibling windows simply call HideWindow with the new enum directly. I still need to check that HotWindowType actually defines Window_AllianceGveBoxGetReward. A test should open the window with null drop data and confirm it closes immediately. It should also confirm that both the Ok button and the Close button hide it.